The BavDruck code declares BT_BavDruck across many files, and those files carry using directives for namespaces they no longer touch. Trim the unused imports so each file pulls in only what it needs, making the code easier to read and build cleanly.

This file imports SYRIVO.Net.DM.Glossar, SYRIVO.Net.DM.Zendelio.Produktkatalog and SYRIVO.Net.DM.Bipro.Risiko. As far as I can tell, the file uses none of their types. The same clutter runs through the other BavDruck files, which are parts of BT_BavDruck. Some of them declare the class as a plain class rather than a partial one, so those declarations need to become partial too. The private fields held in the main file also need a look, to make sure nothing is defined twice.

I'm dropping these three directives instead of leaving them alone. The risk with removal is that a type which resolved through one of them now fails to compile, or that an unqualified name such as BT_Produkt now resolves differently. In other files I'm adding an explicit alias to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt so that name stays unambiguous. The real test is a clean build of the project. After that, a print run should produce unchanged output.